When I search a parcel's tax objects without entering a VS, the flats list in the cadastre dialog fills its VS column with the taxpayer's IČO from the taxpayer register, not with their VS. The tax objects list fills that column differently. The flats list should show the VS, filled the same way as the tax objects list. A flat whose taxpayer is missing from the register should still stop the fill with the "IČO not found" message.

Napln_CTRLT_DzNByty walks the tax year's flats for the parcel. For each one it looks up the taxpayer in evidpopl by rodcis. It puts that row's ico into the _ico column, which the dialog shows as VS, and builds the poplatník text from priezvisko, meno and ulica. If no row is found, it calls OZT with "IČO pre VS … sa nenašlo" and returns false. So the VS cell shows a value from the register instead of the flat's own rodcis. The fix is to write oSel's rodcis, the VS, into _ico, as Napln_CTRLT_DzN does for the tax objects. I also update the doc comment to say the columns are filled the same way.

I still need the evidpopl lookup, both for the name text and to catch a taxpayer who is not in the register. Since ico is no longer read, I select rc in its place, which probably keeps the query's column set in line with the tax objects lookup. The test should search parcel 97002 without a VS and pin that the VS column holds "970003". It should then insert a flat for rodcis 970009, which has no register entry, and pin that the flats list, probably control 113, stays empty and that the last message is exactly "Evidencia poplatníkov: IČO pre VS 970009 sa nenašlo".